Sound effects across the menus and message boxes are played by bare numbers, such as PlaySound(1) for a confirm or cancel click and PlaySound(3) for moving a menu selection. A reader cannot tell which sound a call plays without looking up the sound table, and a reordered table would quietly break every caller. Each call should say by name which sound it plays, with no change to what the player hears.

In this message box, Update closes the box and calls GameSystem.CurrentSoundSystem.PlaySound(1) in four places: B with a caption on the box, and A, each in two forms, once for one controller and once for any controller. Other screens use the same literal 1 for accepts and backs out, and 3 for selection moves and some cancels. PlaySound takes an int, so nothing ties the number to a sound. I want a GameSounds enum whose values match the existing indices. ButtonClick has to equal 1 and Blip has to equal 3, so behaviour stays the same. Every call site then becomes PlaySound((int)GameSounds.ButtonClick) or PlaySound((int)GameSounds.Blip). I could change PlaySound to take the enum directly, but that touches the sound system's signature and any other callers. Casting at the call site keeps the change mechanical and easy to check.

The sound system presumably loads sounds by index. I still need to check how that table is filled, so that each enum value names the sound actually stored at that slot. I have to convert every literal, including the menus, the help pages and the standing prompt, and the TalviTro-qualified calls. A test should check that ButtonClick casts to 1 and Blip to 3, and that pressing A or B here still plays the click and sets Canceled as before.